The items test suite covers only some level items. Several behaviours that players rely on have no tests, so a regression in any of them would go unnoticed. A traverse block in timer mode should show and hide in step with the global timer. A click box should tilt when stepped on, crumble into dust, and come back later. One-way ground should let a box pass up from below but not back down. Lava should kill boxes and enemies. An enemy waiting under its activation trigger should stay inert and unhurt until the player arrives, and its corpse should linger for a while before disappearing. The test class also carries an output helper that nothing uses, which should be dropped.

The test class already has a `play` helper. It loads the editor's default map, lets a callback place items beside the player, and starts test play. Helpers like `at<T>` and `slug` reach placed objects and fire at them. The constructor takes an `ITestOutputHelper` and stores it in `o`, but nothing reads it. I am removing that field and its `Xunit.Abstractions` import rather than leaving dead plumbing. The gap is coverage: the traverse block (`lge7`), the click box (`co`), one-way ground (`o`), lava, and the activation trigger on `EnemyCommonScript` all have behaviour that no test exercises.

For the traverse block, I set `timerMode` through `configSet` and read the Animator's `status` integer. Its timing follows `GDataClassScript.Instance.m_timer` rather than frame count. So instead of counting a fixed number of frames, I loop until the timer passes 141 and then 201, each loop capped at a bounded number of frames. That keeps the test tied to the game's clock, not to a frame guess. The test expects status 1 at the start, 2 after the first threshold, and 1 again after the second.

For the click box, I place the player just above it for one frame and then put them back. I move them back so they cannot keep triggering it or fall through. The box's image should tilt to 10 degrees. Thirty-one frames later its sprite should be hidden, its layer should be "dust", and four new objects tagged "dust" should exist. Two hundred seventy frames after that it should be visible again on the "box" layer. I count dust objects relative to a baseline taken before the touch, because the map may already contain some.

The one-way test pushes a box upward through ground placed two rows above it, until the box clears that ground. The box must survive that trip. I guard the loop with `box &&` and a frame cap so a destroyed object cannot throw. Then I push the box down and expect it to be gone within three frames. The exact mechanism that removes it still needs a look at the one-way and hazard code, though probably the ground kills a box forced down through it. I also move a second box and an enemy down to two tiles high, where lava sits below the room. The box should be destroyed and the enemy's `m_hp` should reach zero or below. Because these are Unity objects, I compare them with `== null` and not `Assert.Null`, since only Unity's overloaded equality reports destroyed objects as null.

The activation-trigger test builds its enemy from `lge1` by hand. That way I can give it a 3×1 trigger collider, set `m_destoryType = 1`, and start it in scene mode 2 through `startRun`. Until a player enters, it must not move, its tag must be "dust", and a slug must leave its hp at 3. Then a minimal "Player"-tagged object with a body and collider steps in. The enemy should switch its tag to "enemy" and start moving left. Finally I set hp to 1 and shoot it. After 50 frames the corpse must still exist on the "dust" layer, and after 210 more it must be gone.

These tests rely on `Engine.objects`, `Engine.run` and the frame helpers. If any of those do not exist yet in the test engine, they have to be added alongside the tests. Every test should also end without anything recorded in `Engine.exceptions` where that check fits.